In the station-data conversion, the two values that come back from writing the xyz file and feed the ttp and gex writers have names that do not say what they hold. They read as a "kept order" and as "time stamps", which makes the hand-off between the three writers hard to follow and easy to misuse. They should be named for their content: per active channel, the gate count and the current.

Right now WriteXyz gives back two lists through out parameters, keptOrder and timeStamps. keptOrder goes to WriteTtp as the per-channel input, and timeStamps goes to WriteGex. Going by those parameters, the first is a list of ints about the active channels, probably how many gates each one has. The second is a list of doubles, probably each active channel's current for the gex file. Neither name says that, and "timeStamps" in particular suggests a time axis the gex writer does not get. I will rename them to activeChNgates and activeChCurrent. I will keep the call order and argument positions as they are, so nothing changes at runtime.

The continuous-data path is getting the same treatment: new tuple names from its header writer and a dropped cast on GPS_InUse. I still need to check that the out parameter names in the writer's WriteXyz signature match the new names, so both sides read the same. A rename does not need a new test. The existing output comparisons for the xyz, ttp and gex files should still pass unchanged.